The duck minigame test only reaches the game through the minigame tester menu, so it never checks how the real story enters and leaves it. It should start from the ducks' scene (19) the way the story does and confirm the hero's skin on entry. On a win it should land back at the birches (scene 20).

Job35_FiveDucklingsThenTheFinishWin currently loads minigame_tester, waits 1.5, presses button 007kaczki, and after clicking Meta waits for minigame_tester to load again. That proves the game logic, flag 71 on start and flag 29 at 2 on finish. It says nothing about the story's Run MG call, which names where to go on success and on failure. I want the test to load 19kaczki, give it time to settle (4 seconds), and issue "minigame 28 -1 -1 20 19". That targets 20 on success and 19 otherwise, matching the story. Adding a line to the tester menu would be easier but would still skip the scene-to-minigame handoff.

The test should pin four things. On entry, actor 1 wears skin 31, the minigame's skin. After the win, 20brzozy loads within 10 seconds, minigameReturnFlag is Success, and the skin is back to 1. Entering from a real adventure scene probably depends on the scene, interface and actor setup being complete. The host-side companions change along with this: the map slide clips, the extra hero gestures and the scene 11 trigger.